The option descriptor that generated command code hands to option filters is inconsistent. Some generators fill in aliases, some pass a default, some pass null hidden aliases, and the option-building code reads the name by indexing into a names collection. Filters only ever decide on an option's canonical name and description. The descriptor should carry exactly those two things, and every generated command should build and filter its options from that single canonical name. Generated output should be uniform, and a filter should never see alias data that differs from one generator to another.

In this generated command file, each option block builds a System.CommandLine option of a nullable type: Boolean, Int32, TimeSpan, String, IotHubAccessPath or MessageCompression. It passes `optionInfo.Names[0]` as the option's only name. There are two branches. When a custom argument parser is available, it uses the constructor that takes `argumentParser.ParseArgumentAdapted`, with `false` so the parser is never used to make a default value. Otherwise it uses the constructor that takes the name and a description string. Both branches then set `IsRequired` from a local that is always false.

The problem is in the descriptor. `OptionInfo` currently exposes a collection of names. Other generated files fill in its alias data differently: `aliases: default`, `hiddenAliases: null`, `Aliases: new string[] {"-i"}`, and `Array.Empty<string>()`. I am reducing `OptionInfo` to a canonical name plus a description. Once I do, `Names` no longer exists, and every `optionInfo.Names[0]` has to become `optionInfo.Name`. The value stays the same, since the first entry was always the canonical long name such as `--instance-label` or `--workspace`. The descriptions, the parser-versus-plain branching, the `false` default flag and the required handling do not change.

I considered keeping `Names` as a compatibility property that returns a one-element array. I would rather not. It leaves the indexing pattern in the generators, and it suggests the descriptor still knows about aliases when it does not. A single `Name` property is what filters actually use. It also removes the chance of indexing into an empty collection if some generator ever passed no names at all.

Aliases themselves should still work. In the Event Hub egress file, the `Option<bool?>` is built directly from `new[] { "--without-p", "--without-partition-key-pattern" }`, and only the descriptor loses `hiddenAliases`. So aliases live on the System.CommandLine option, not on the filter descriptor. One case needs a look: the `--instance-label` descriptor that used to carry `-i`. I need to confirm that the option built there still registers `-i` if users rely on it. Nothing in this file passes aliases to the option constructors, so this file's parsing behaviour should not change.

The descriptor type has to change along with it. It becomes name and description only, and every generator and generated file has to be regenerated or edited to the same two-argument form, with named or positional arguments. Any hand-written option filter that reads `Names` or `Aliases` must move to `Name`. Callers that filtered on an alias string will no longer match, so they need to be found and changed to the canonical name.

Tests should pin down three things. First, a filter sees the canonical long name through `Name` and the unchanged description. Second, a rejected option is neither added to the command nor stored in the results. Third, an accepted option is registered under that name, with `IsRequired` false in both the custom-parser and plain branches. An omitted option should still come out null, since the parser is not used for defaults. Where aliases are passed to the option directly, such as `--without-p`, a test should check that they still parse, so the alias behaviour is held in place.